The study document round-trip test proves that the key, the study template resource and the expanded items survive a save and reopen. It says nothing about the notes a user writes on a study's important words. Those notes are rich text, and losing them would destroy the user's own work without any warning. The test should also show that an important word's rich-text note comes back intact after the document is reopened.

The existing StudyDocumentSavesAndLoads test sets Key, StudyTemplateResourceId and the expanded items. It saves, disposes and reopens the document, then checks those three values. Study item data is never populated, so nothing proves that an item's important-words container or the rich-text notes inside it reach the kind's content row and come back out. Of all the user data in a study, those notes matter most, so they are the thing most worth pinning down.

I am extending this same test rather than writing a separate one, because it already covers the full save, dispose and reopen cycle for this kind. Before saving, I build a StudyItemData for "words" and give it a StudyImportantWordsContainerData for "greek". The container holds one ImportantWordItemData for "logos", whose note is a single RichTextRun with the text "word", and I add the item with AddStudyItemData. RichTextRun lives in Sytato.RichText, so the file needs that using directive. I also update the comment on the test so it mentions the notes.

After reopening, the assertions should be strict. StudyItemData must hold exactly one item, and its container must hold exactly one word. That word's RichTextNote must contain a single element, and that element must be a RichTextRun whose Text is "word". Checking the element's type, not only the count, catches a serializer that flattens or changes the kind of node. Single() needs System.Linq, which the file probably already imports for its other tests; I still need to check that.